When the planner works out a unit's movement area, the attack set can hold the same cell more than once. This happens when several searches reach that cell and their results are combined. Each cell should appear only once, so the area's counts and contents show the real set of cells.

PathNode overrides Equals so that two nodes match when their positions match. Area.Contains and queue.Contains depend on that. GetHashCode, though, still returns base.GetHashCode(), which is a per-reference hash. The comments already admit the problem: Area's + operator uses Union, and Union de-duplicates by hashing. Two nodes for the same cell that come from different searches get different hashes, so both stay in the result. That breaks the Equals/GetHashCode contract and gives duplicate attack cells.

The smallest fix is to hash on position, so the hash agrees with Equals. I prefer this to writing a custom de-duplication inside operator +, because it makes the nodes correct in every hashed collection. Equal positions then give equal hashes, which is what the contract needs. Nodes that differ only in fields such as waitTurns will now merge under Union, and probably whichever one Union meets first is kept. That needs a look if the kept node's cost matters. I will also rewrite both comments so they match the new behaviour.

A test should take the attacks area for a unit whose searches overlap and check that the count of distinct positions equals the total count.